The ReadMode member for time-resolved reads is getting a broader name, TimeResolved, in place of TimeResolvedFluorescence. Every place that checks or offers this mode has to follow the rename, or the project stops building and time-resolved reads stop behaving the same.

The enum member ReadMode.TimeResolvedFluorescence is being renamed to ReadMode.TimeResolved, and every caller must move with it. In this settings code, the sweep setup writes !EndSweep as startSweep plus stepSweep times (numSweeps − 1). It then checks whether mSetting.ReadMode is Absorbance or the time-resolved mode, and if so casts WavelengthSettings to MaxlineFluorescenceSpectrumWavelengthSettings. I only swap the enum name in that condition. Keeping the old member as an alias would leave two names for one mode, and a straight rename keeps the switch statements clean.

The other places that need the same swap are the M4 and M5 supported-mode lists and read-type combinations, the M5 sensitivity switch, the delay and integration getters, the legacy 5.x conversion, the legacy file converter's mapping of codes 7 and 11, and the tests. Anything else that names the old member, such as serialization or resources keyed by the name, probably still needs a look. The tests should pin down that the M4 and M5 mode lists keep their order and contents, and that the time-resolved integration times and minimum interval keep their values.